Several view models no longer build against the current versions of the shared data-access and metadata libraries. Some field-index names, enum members and update-strategy names they use have been renamed or no longer exist. `SchedulerElement` may also be ambiguous where the DevExpress scheduler namespace is imported alongside the app's own helper type. The app must compile again and keep its behaviour. That includes the person-folder sync, which should fetch only the rows for the requested folders and replace the local copies, and the default report parameters.

Today `GetPersonFolderSyncParams` builds its SQL condition with `PersonFolderFieldIndex.FolderName`. It feeds that condition a list of integer folder ids. It then sets `DbTableUpdateStrategy.ForceDeleteAll` as the single table update strategy for `PersonFolder`. Further down, the report setup asks `GetCommonGroups` for `GroupFieldIndex.Name` and sets `ShowMode` to `AssessmentDefaultShowMode.ShowAll`. These identifiers are probably no longer what the referenced libraries expose, so this file and its neighbours fail to compile.

For each broken reference I need the member that carries the same meaning. The group lookup only wants the group name column, so `GroupFieldIndex.fldName` is the counterpart. For the report default, `AssessmentDefaultShowMode.All` keeps "show everything". The person-folder filter deserves more care. The method's summary says it matches rows "whose folder" is in `folderIds`, and those are ints. Matching them against a name column never fit that. `PersonFolderFieldIndex.fldPersonFolder` is the folder-id column `AppendNameIn` should target. With it, the condition actually restricts the fetch to the requested folders and does not pull in the wrong rows.

For the update strategy I choose `DbTableUpdateStrategy.Replace`. The dynamic policy already blacklists the keys of the `existing` person folders and sets a next-number base. Replacing the fetched rows fits that better than wiping the table. Whether the server-side behaviour is exactly what `ForceDeleteAll` used to do still needs a look at the library. The method's summary comment has to be updated to say `Replace`, so the documentation does not describe a strategy the code no longer uses.

The unused `Xamarin.CommunityToolkit.ObjectModel` import can go from this file. I add the alias `SchedulerElement = AMSApp.Helpers.SchedulerElement`. That way every mention of `SchedulerElement` resolves to the app's helper type, even where `DevExpress.XamarinForms.Scheduler` is also in scope. The other view models need the same treatment:
- the alias
- dropping dead imports
- `PageAction.Update` becoming `PageAction.Edit`
- the stored-file number request using `AutoNumberType.File` with a count
- `MatchOrm.Find` taking its extra flag
- the status translation going through `UpdatePasswordHelper.Translate`

The attachment folder type there changes to `FPFolderType.MatchCenterAttachment`. I should confirm that is the folder the server expects for those uploads.

A test should check what `GetPersonFolderSyncParams` returns:
- `FetchTables` is only `DbTable.PersonFolder`.
- The single table condition filters on the folder column, not the name column.
- The update strategy is `Replace`.
- The keys blacklist is built from the given existing folders.
- `TableKeysBlackListNextNumberBase` is 20.

The edge cases are an empty `folderIds` and an empty `existing` list. For the report parameters, a test should confirm that `ShowMode` is `All` and that `GroupIds` is still filled from the common-groups call.